The data logger service has to run under Mono, but it cannot start there. Mono's WCF does not support the TransportWithMessageCredential security mode that the TCP endpoint uses, so clients cannot connect and sign in. The goal is for the service to host and open on Mono. Clients should still sign in with a user name and password checked against the Users table, just as they do today. The project also has to compile as one unit alongside the shared contract and data types, with no duplicated type definitions. This matters because the server is moving to a Mono host.

The host builds a NetTcpBinding with SecurityMode.TransportWithMessageCredential and sets the message client credential type to UserName. It relies on the host's CustomUserNamePasswordValidator to check each caller. Mono's WCF has no TransportWithMessageCredential, so as written the host cannot serve clients there. The obvious alternative is plain Transport security, but that would drop the user name and password checks that every role decision in the service depends on. So the credentials have to travel some other way.

I'll use SecurityMode.None on the binding and move authentication into the messages. The client side attaches the user name and password as message headers through an endpoint behaviour. On the service, I add an endpoint behaviour to the endpoint that AddServiceEndpoint returns. It is constructed with the validator already set on myServiceHost.Credentials.UserNameAuthentication, so the same hashing and Users lookup applies. The check has to put the authenticated name somewhere the service can read it. The session code probably reads it from the incoming message properties, so it no longer comes from the security context.

To let that check share the hashing, GeneratePasswordHash stops being a private instance method and becomes internal static. Other parts of the service, such as the user editing code, call it through the validator class without needing an instance. Keeping one hash function matters here: if the hash differs between the validator and EditUser, users are locked out.

The loop over the contract operations calls Find<DataContractSerializerOperationBehavior>() and dereferences the result directly. Under Mono that behaviour can be absent on an operation, and the loop would then throw before Open() is ever reached. I'll guard against null and set MaxItemsInObjectGraph only where the behaviour exists. The client gets the same guard.

The service now compiles together with the shared contract and data types. The type WCF.Exceptions.FileNotFoundException is defined once next to the contract, so the copy at the end of this file has to go. Otherwise there are two definitions of the same type. I'll leave a short note saying where it lives. The usings for com.callevio.joy.util, the tag definition parser and Joy.CloudDataclient.Data are no longer needed. References like Joy.CloudDataclient.Data.Files, DataLoggerConfig and Machines become unqualified. Those types should now come through Joy.TagDefinition.Client.data or the WCF namespace, and the build will confirm that. The client's GetTagData calls gain an extra argument and FilesExist returns List<bool>. Those contract changes live elsewhere, but they have to line up with the service implementation.

For tests, I want the host to open on Mono with the None binding. A client sending valid headers should get through, and getUserRole should return the right role for that user. A call with missing or wrong credentials should fail with a fault instead of reaching the operation. Startup should not throw on operations that lack the serializer behaviour. I also want a check that the hash computed by GeneratePasswordHash matches what EditUser stores, so existing accounts still sign in.